The village troop display in the game-world code does not match the world API it calls, so it probably does not build. It passes the troop and recruit counters to getTotalTroopsOutOfVillage in a way that does not match that method. It also stores and reads its computed number in a member other than the one the rest of the class holds its value in. The spare troops, idle or total troops, captains and unit space figures should compute against the current API. The string shown should be the same value that was calculated.

Right now the update code sets a dozen locals to 0, such as cycleTotalPeasants, cycleTotalCaptains and new_recruitCatapults. It then passes them with ref to GameEngine.Instance.World.getTotalTroopsOutOfVillage. That method probably declares those parameters as out, since it only fills them in. C# requires the modifier at the call to match the declaration, so the call has to use out. The existing zero initialisers become redundant but harmless, so I leave them and keep the change small.

The switch over GameResource writes its result into m_number. The default branch of GetString returns m_number.ToString(). The value member the rest of the class works with is probably dr (the name is unclear), so m_number either does not exist or is a stray. I could declare an m_number field to make it compile. That would leave two members that could disagree, with the displayed string drifting from the stored value. Writing to dr in every case and returning dr.ToString() keeps one source of truth.

The behaviour must stay as it is. Spare capacity is still maxTroops minus currentTroops and may go negative when the troops present exceed the limit. IDLE_TROOPS and TOTAL_TROOPS both give currentTroops. CAPTAINS gives cycleTotalCaptains. UNIT_SPACE forces maxTroops to 500 before subtracting totalUnitsUsed, and GetString shows that limit too. Other callers of getTotalTroopsOutOfVillage may need the same ref-to-out fix and still need a look. A test should check four things: unit space reads 500 minus units used, spare troops can come out negative, captains match the out-of-village captain count, and GetString's default text equals the stored value.